Clicking a chip should show its selection highlight fading in over a short moment, not popping straight to full. Right after the click the highlight should sit partway up at 0.4 alpha, then reach full. Today only the settled end state is checked.

The chip selection test clicks one chip, waits 0.1, clicks a chip of another type, waits 0.1, and then checks only the settled alphas and chip colours. The first selection ends at 0 and the second at 1. Nothing checks how the selection image looks in the moment after a click, so a highlight that jumps straight to full alpha, or starts the fade from the wrong value, still passes. The fade is meant to run over 0.05 s. I want the test to pin its first visible step.

So I split the first step. I click the first chip on its own and assert that SelectionImage.color.a is 0.4 to three decimals before any wait. Then I keep the rest of the sequence as it was. The settled assertions still hold: the deselected chip goes back to 0 and the newly chosen one reaches 1. The assertion on ChipImage colours per layer is also kept. The selection code itself probably needs a look, to confirm that its fade timing gives 0.4 on the first frame after the click.